The nested class-reference type inside TODBCRecordSet is named FieldTypeRules. That name is misleading, because the type is the record-set class metadata that every ODBC-derived provider (DB2, ASE, DBF, Access, ADS, UniDac's ODBC provider) inherits from and uses as its class parent. Rename it so the name says what it is, and keep all providers building and behaving the same.

TODBCRecordSet.FieldTypeRules derives from TCRRecordSet.RecordSetClass. It sets FInstanceTypeHandle to TODBCRecordSet and chains to RecordSetClass.Instance. It exposes SharedInstance, and code casts GetClassRef(this) to it to call IsComplexFieldType and IsBlobFieldType. So it is the ODBC record-set metaclass, not a set of field-type rules, and the name hides that. I'm renaming it to ODBCRecordSetClass and not adding an alias. Keeping the old name as a subclass would add a second metaclass to the FClassParent chain and change the parent relationships, and an outright rename is cleaner.

In this DB2 file, DB2RecordSetFactory now derives from the renamed class, and its constructor points FClassParent at ODBCRecordSetClass.Instance. Everything else stays the same. All the other references have to change in step or the build breaks: the sibling provider factories, the GetRecordSetClass overrides, the UniDac option lists, the casts inside TODBCRecordSet, and the ADS doc comment. The compiler is the main check. A test should confirm each provider's metaclass parent chain still resolves to the ODBC class.